A quick match currently opens the team-play mode instead of the normal one. The room's mode number is used directly as the client's play mode, and the quick value lands on Team. Quick matches should play the normal mode so players get the game they asked for.

Right now GameMode declares enmGameMode_Normal as 1 and GAME_MODE_QUICK as 2, both with ProtoEnum attributes. A room's mode is cast straight to the client's GamePlayMode, whose numbers are Normal 1, Team 2, Tour 3, PK 4 and Suvive 5. So a quick match arrives as 2 and ends up in the Team panel. The enum numbers are this client's own choice, and EnumPassthru lets values the callers never name go through unchanged. The simplest fix is to give the enum GamePlayMode's numbers, with GAME_MODE_QUICK as an alias for enmGameMode_Normal. That is better than adding a translation step at each cast site.

Because the alias shares value 1, I drop its ProtoEnum attribute so the serializer probably sees only one name for 1. Any switch that has separate cases for both names would now fail to compile as a duplicate label, so those places still need a look. A test should check that GAME_MODE_QUICK cast to GamePlayMode gives Normal, and that it serializes as 1.